Sprite-sheet texture animation on mesh gfx layers renders wrong. The whole texture, or a tiled region, shows instead of a single frame, because each frame's size is lost before it reaches the shader. Sheet animations need to display exactly one frame at a time, whatever the texture-repeat setting.

Right now, after `_updateTextureAnim()` returns `vUVSpeed`, the code always overwrites its z and w. It writes `mb_iTextureRepeateX`/`mb_iTextureRepeateY` when `mb_bRepeateTexture` is set and 1 otherwise. The existing comment already admits that the sheet-frame size computed by `_computeUVCoordWithFrameIndex` only reaches the shader as the x/y offsets. So for `TextureAnimType.TAT_SHEET` the shader gets the frame offset but a full-texture or repeat scale, and that is the bug.

One option is to fold the repeat counts into the frame size by multiplying them. But tiling inside a single sheet frame is not well defined for a sheet, so I would rather exempt `TAT_SHEET` entirely. Both branches get skipped and the z/w that come back from the animation update are kept. Other animation types keep today's behaviour. I should probably confirm that `_updateTextureAnim` really fills z/w for sheets. A test should check that a sheet layer with repeat on or off passes the frame size, and that non-sheet layers still get the repeat values or 1.